The round-trip test for drawing layer definitions only checks that deserializing the serialized output gives back equal values. It never looks at the XML itself, so a wrongly placed or dropped extended-data note could slip through. The test should also confirm that the serialized document carries that note where expected.

Right now SerializeThenDeserializeKeepsEveryValue passes layer.Serialize() straight into DrawingLayerDefinitionType.Deserialize and compares the result with AssertSame. If serialization wrote the extended data under the wrong element, or skipped it, and deserialization were lenient in the same way, the round trip could still look fine. I want the test to check the written XML directly. NewLayer probably sets a Note of "kept" inside ExtendedData1, but I still need to look at that and confirm.

I'll load the serialized string into an XmlDocument and select /DrawingLayerDefinitionType/ExtendedData1/Note. That path pins both the root element name and the nesting. Then I assert that its InnerText is "kept". After that I deserialize from xml.OuterXml rather than the raw string. This keeps the round trip going through a real XML parse and re-emit, while AssertSame and the existing ResourceId and LayerType checks stay as they are. If the node is missing, SelectSingleNode returns null and the test fails with a null reference rather than a clean assertion. That is acceptable, but not pretty. The file may need a System.Xml using; I should check.